RefreshData in the Excel RTD add-in returns a two-row array sized for every value in the batch. It also reports that full count through topicCount, even when only some values belong to instrument-field keys that are still mapped. Excel then gets null columns and a count that does not match them. Separately, the post-poll notify check can fail when the pending request collection is missing. RefreshData should return only real updates with a matching count, and the notify path should not fail.

Today RefreshData sets topicCount to dataCount and allocates changedData as object[2, dataCount]. It then writes a column only for values whose key is still in the mapping, advancing index each time. Any unmapped values leave trailing null columns, yet topicCount still claims dataCount. Excel reads that count as the number of topic/value pairs, so it probably sees null topic IDs. I don't want to pre-count mapped values in a first pass, because the lookup happens while iterating the RTD data. So after the loop, once conList is cleared, I set topicCount to index. If index is below dataCount, I copy the first index columns of both rows into a smaller array. When every value is mapped, I keep the original array and skip the copy. When none are, I end up with a zero-width array and a count of 0, which Excel should handle.

The comment describing the old mismatch needs rewriting to describe the trimmed result. In the code that runs after a poll, I also guard instrumentFieldRequests against null before reading Count. It is probably cleared or unset on some paths, and that would throw inside the notify check. A test should feed a batch with some unmapped keys and assert that topicCount equals the number of mapped values, that the array's second dimension matches, and that it has no null topic entries.